Decoding a device reply from the read buffer needs a special case for a reply with no null byte. The buffer contract is that a null byte always follows the reply, at the latest right after a full-length one. The decoding should rely on that terminator, and still return full-length replies intact.

Right now I copy exactly maxBuffSize bytes out of readBuffer, look for the first null byte, and fall back to the whole copy when there is none. The text is decoded one character per byte with code page 28591. The fallback exists only because the terminator of a reply that fills maxBuffSize bytes sits outside the copied range. I'd rather copy maxBuffSize + 1 bytes, so that terminator slot is included. Then the first null byte always marks the end and the fallback goes away. This only holds if readBuffer is really allocated with room for that extra byte and the reader always writes the null there. I still need to check where the buffer is allocated and filled, since copying one byte past a smaller allocation would read outside it.

Behaviour changes in one case: if no null byte appears in the maxBuffSize + 1 bytes, Array.IndexOf returns -1. GetString then throws, and the surrounding catch handles it instead of a raw buffer being returned. Tests should cover three replies. A short reply should decode up to its terminator. A reply of exactly maxBuffSize bytes should come back whole. A reply containing bytes above 127 should keep one character per byte.